The property-bag helper code is full of redundant casts. Comparisons against parameter types are written as `par.ValueType == (ParameterType)ParameterType.String`, casting an enum member to its own type. Condition checks cast `Group` and `control` to `IOperatorEditorElement` before calling `CheckConditions`. This noise makes the parameter-type checks harder to read and hides what is really compared. We want these spots cleaned up so that the comparisons and calls read directly, with no change in behaviour. Sibling utility files that use the same patterns should get the same treatment.

The code that builds and refreshes value properties branches on `IParameter.ValueType` in several places. These are the Distribute placeholder slider in the numeric-property path, the String and FamilyName reads for font attributes, and the Distribute and String cases when refreshing bag properties. Every enum comparison wraps `ParameterType.X` in a `(ParameterType)` cast. That cast is an identity conversion, so it changes nothing at compile time and nothing at runtime. It only makes each condition look as though a conversion is happening.

The `CheckConditions` calls cast `Group` and `control` to `IOperatorEditorElement`. I need to confirm that the declared types of those variables already expose `CheckConditions` through that interface or through a class that implements it. If the method were an explicit interface implementation, the cast would be required and dropping it would break the build. So the compiler has to confirm each of these removals. Overload resolution and dispatch through the interface should then be unchanged.

I prefer to strip the casts rather than add helper predicates such as an `IsString(par)` extension. A helper would add surface area for a purely cosmetic need. Bare `ParameterType.String` is already as clear as it can get. The semantics of every branch stay identical: the Distribute slider keeps its 0..1 range, and string values are still read through `TypedParameterValue<string>`.

The same pattern appears in a neighbouring file. There, `GetParameter` calls pass `(int)EffectGuidParameterIDs.MaskParameterID_NameID`, and a Binary check constructs `TypedParameterValue<byte[]>` with a cast enum. The `(int)` removal only compiles if `EffectGuidParameterIDs` members are already ints, such as constants, or if a `GetParameter` overload accepts that type. I need to check that before touching those calls, because an enum member would need its cast. The remaining occurrences elsewhere in the project should be handled in the same pass, so the codebase doesn't end up half-converted.

Since nothing observable changes, a test should pin down the existing behaviour rather than anything new. A Distribute parameter yields a `ValuePropertyDouble` held at 0. A String parameter populates `ValuePropertyString` and the font text and family name. The result of `CheckConditions` still drives `Visible` on the sub-bag. Existing tests around property-bag construction probably already cover these paths. Running them after the cleanup, with a clean build, is the main check.